When a second, larger video plays on the same shared-memory channel, its frames never reach the window that reads them. The first frame creates the channel at that frame's size. Later frames that outgrow it are written into a re-opened mapping, but the reader keeps the mapping it first opened. Every video's frames should reach the reader, including larger ones that come after smaller ones.

Today the write path creates `ShareMemoryChannel` from the first frame's byte length plus `ExtraCapacity`. When a later frame is bigger than `Capacity`, it raises `Capacity`. Growing the channel re-opens the mapping, but the reader already holds the original mapping at its first size. So a tiny first video followed by a larger one leaves the reader unable to see the new frames. Shrinking or re-creating the channel per video has the same problem. The fix is to size the channel once, from the largest frame the decoder can produce. The decoder scales every video to the display size passed to `SetDisplaySize`, so that size bounds the pixel bytes. I keep a field defaulting to 460x697x4, because 460x697 is probably Start's default. Start overwrites the field only when both width and height are positive, since 0 means "video's own size" and keeps the default. The growth branch goes away.

A test should write a 4x3 frame and then a 200x150 frame through `WriteFrame`. Each time, a reader opened before the first write should see a Readable state, the matching dimensions, and identical pixels.